The routines that merge method definitions into declarations, carry over qualifiers, strip `const`, and wrap lines in conditional directives are hard to follow. The stop-request flag, the three target-language mode flags, and the C++ keyword constants they test have names that say nothing about their meaning. A reader cannot tell which qualifier is copied before the header and which is appended after it, or which language gets `#if` rather than `//#if`. I want these references to read as what they mean, with conversion output left exactly as it is. The namespace path used to qualify method names also needs checking, to confirm it reads the right value.

In this file, the definition-merging code checks `App._g73` inside its comment-rewriting loop and its body-copying loop, and returns false if the flag is set. The directive wrapper picks `#if`/`#endif` when `App._g34` is set. It picks `//#if`/`//#endif` for `App._g35` or `App.Copyright_LorriVik_g36`, and for any other mode it returns without clearing the pending lines. Qualifier carry-over tests four keyword constants, `Copyright_LorriVik_g1171`, `_g1183`, `_g1169` and `Copyright_LorriVik_g1161`, against both the declaration and the definition line. The first two are prefixed before the header and the other two are appended after it. The const stripper searches for `_g1135` up to `limit` at most twice, and the loose name match keys on `_g1159`. None of these names tells a reader what is being tested.

The need is readability, not behaviour. From how they are used, the flags are the stop request and the C#, Java and Python output modes. The keyword constants are `static`, `virtual`, `sealed`, `override`, `const` and `operator`. The surrounding code confirms these readings. The comments already describe prefixing two qualifiers and appending two, which matches how `static`/`virtual` and `sealed`/`override` sit in C++/CLI. `sizeof` handling elsewhere produces `.Length`, `.length` and `len(...)` under the three mode flags. So I am renaming to `WantsToStop`, `ConvertToCSharp`, `ConvertToJava`, `ConvertToPython`, and `Keywords.Static`, `Virtual`, `Sealed`, `Override`, `Const`, `Operator`.

I could add local aliases or wrapper properties in this file, but that would leave the unclear names everywhere else. The same flags and constants appear in the statement converter, the sizeof and cast helpers, and more. Renaming at the definitions and updating every reference keeps a single name per concept. Those other files have to change together with this one: `Keywords.Public`, `Enum`, `Class`, `Struct`, `Extern` and `This` get the same treatment there. Some comments still mention the old names, such as one referring to `App._g35`. Those probably need updating too, or they will point at members that no longer exist.

The mapping has to be exact, because swapping two qualifiers would silently change the emitted code. If `Sealed` and `Override` were swapped, or `Static` and `Virtual`, the output would differ only in the order of keywords. Order matters in the appended part, where `sealed` is added before `override`. Each rename must point at the member that held the same string before. The compiler can verify that all references resolve, but not that the meaning is right.

One edit is not a pure rename. The namespace path that builds `qualifiedName` and `namespacedName` for non-friend methods reads `_g3983._g3984._g2790`, and I am switching it to `_g2797`. Both names are still unclear. This changes which value supplies the namespace with dots turned into `::`. I need to confirm that `_g2797` holds the current namespace in dotted form and that `_g2790` was the wrong source here. Otherwise method qualification would change for every non-friend method.

Tests should compare converted output before and after on inputs that exercise each path. One case is a declaration with `static virtual` and a definition without them, which should get both prefixed. Another is a declaration with `sealed override`, which should get both appended in that order. A line with two `const`s before `limit` should lose both, and a third `const` or one at or past `limit` should remain. Each of the three modes should produce the right directive text, and any other mode should leave lines pending. An operator-named method should still match its definition. The stop flag should still make the merge return false midway. A method inside a nested namespace should show whether the qualified name is correct.